The host's `show` command prints only one line today: the scene name, the time, and a count of active objects. That is not enough to play or test the game from text. We cannot tell what turn it is, whether the stage was won or lost, where the girls and enemies stand on the grid, how much health each has, or whether a special ability is ready. `show` should print what a player sees on screen, read from the game's own objects, so that scripts and tests can check game state as text without a screen.

At the moment `Print` writes a single line: `Application.loadedLevelName`, `Time.time` to two decimals, and a count of active scene objects from `Engine.SceneObjects()`. The object count says almost nothing about play. The test helper runs scripts in-process and returns the log, and that log is the only thing a test can assert on, so the log has to hold the state a player would read off the screen.

I'll keep a header with the scene and the time, drop the object count, and add the time scale only when it is not 1, so normal output stays short. If `GameModeManager.instance` exists I'll print the stage. That means the mode, the orientation if `ScreenOrientationManager` exists, the turn against `targetDensityTurns`, whether it is the enemy's turn, score, pickles and combo. Each of these goes on the line only when its singleton is present, because menus and partly loaded scenes won't have all of them. Win and loss each get a line of their own, "STAGE WON" from `playedStageClear` and "GAME OVER" from `gameOver`, which makes them easy to match in tests.

For the grid I want a table: a header of column numbers, then one row at a time, with each cell padded to three characters. Each cell shows the top object's code. I build codes up front. Girls get the first two letters of their character name. Enemies become e1, e2… and collectibles c1, c2…, numbered in spawner list order, so a test can refer to them. Anything else falls back to the first two letters of its name. An empty cell is a dot, and an empty cell whose tile is coloured with `dangerTileColor` becomes "!", because that warning is what the player acts on. Non-simple loop modes go on the grid header line. One thing to watch: `Substring(0, 2)` throws if a name is shorter than two characters, so object and character names need a look.

Below the grid, each girl, enemy and collectible gets its own line. Actors show their cell, health if they have a health component, their state, and any status effects, found by testing every `StatusEffectType` value. In puzzle mode the state comes from `puzzleStateMachine.activeStateName` and the cell from `gridPosition`. Otherwise I use the behaviour type and convert the world position to a grid cell, because outside puzzle mode actors move freely. The girl the selector currently has picked is marked as selected. Enemy lines assume every enemy has `EnemyActor`, which still needs checking.

Special ability buttons and TextMeshPro labels are on screen outside the stage too, so I print them whatever the mode. A button reads as ready when its cooldown overlay's clip rect y is at least 1, and otherwise shows a cooldown percentage. A button with no overlay counts as ready. Each non-empty text is printed on one line, with newlines turned into " / ".

Tests should run a script that loads a level and then calls `show`. They should check that the mode line appears, that the grid has the expected size, that girls and enemies sit in the expected cells with their codes, and that "STAGE WON" or "GAME OVER" appears after a finishing move. Scene changes in other scripts that looked for the old "scene … objects" line need updating too.